This payload class is a stub that carries no data. Every property getter returns zero or the enum default, every setter throws the value away, Serialize writes nothing and returns 0, Deserialize ignores the buffer, and GetMaxByteSize reports 0. Incoming messages of this type therefore show up with all fields blank, and outgoing ones are sent empty. The class should keep the values that are set on it and read and write the message's 40-byte little-endian wire layout faithfully. The camera control code can then use position, attitude, speed, GPS, battery and waypoint data from the vehicle.

Right now the class looks complete from the outside but holds nothing. Each of its properties, from CustomMode through WpNum, has a getter that returns 0 or default(...) for the enum ones, BaseMode, LandedState and GpsFixType. Each setter has an empty body. GetMaxByteSize returns 0, Serialize returns 0 without touching the buffer, and Deserialize is empty. Whatever parses a frame into this payload gets a blank object back, and whatever sends one produces a zero-length payload. The same stub pattern is being filled in for neighbouring payload classes, so this is one piece of a wider job.

The fix has two parts. First, the properties need to read and write real storage: the getters return the matching private field and the setters assign it. I still need to check that fields such as customMode, latitude and wpNum are declared with the right types. The sibling classes declare private fields above their methods, so these probably exist too. I am keeping the explicit get/set bodies rather than switching to auto-properties, even though a new sibling payload uses auto-properties. Rewriting the class's structure is not the goal here, and the backing fields are what Deserialize and Serialize work on.

Second, the wire layout has to match MAVLink ordering, where fields are sorted by size, largest first. That gives three 4-byte fields first: custom mode as uint32, then latitude and longitude as int32, at offsets 0, 4 and 8. Next come seven 2-byte fields at offsets 12 through 24: roll, pitch, heading (unsigned), heading setpoint, altitude AMSL, altitude setpoint, and waypoint distance (unsigned). After that are fourteen single bytes from offset 26 to 39. Base mode, landed state and GPS fix type are cast to and from their enums. Throttle, climb rate, temperature and air temperature are signed and go through sbyte. Airspeed, airspeed setpoint, groundspeed, satellite count, battery remaining, failsafe and waypoint number stay as plain bytes. That totals 40, which is what GetMaxByteSize and Serialize's return value must report.

For the byte handling I am using System.BitConverter directly, with ToXxx to read and GetBytes(...).CopyTo to write. This matches the sibling payloads filled in alongside this one. A small helper for little-endian access at absolute positions is being added elsewhere, and it would work too. But wrapping the buffer for a single call adds nothing over the direct calls, and the siblings don't use it. BitConverter follows host byte order while MAVLink is little-endian, so this is only correct on little-endian hosts. That is the same assumption the rest of these payloads make.

Some edge cases need care. Every read and write must be relative to offset or index, never to position zero, because the payload sits inside a larger frame buffer. Signed byte fields must round-trip negative values through the sbyte/byte casts. Enum values outside the defined members will still cast cleanly and should not throw. Deserialize does not look at payloadSize. Whether the caller always supplies at least 40 readable bytes after offset, including for trimmed MAVLink 2 payloads, still needs a look in the parsing code.

A test should serialize an instance with distinct non-zero values in every field, including negative roll, pitch, throttle, climb rate and temperatures, into a buffer at a non-zero index. It should check that the return value is 40 and that specific bytes land at their expected offsets. Then deserializing from that same offset should reproduce every property, and a hand-built byte vector should decode to known values. It should also check that GetMaxByteSize returns 40 and that a set-then-get on each property returns the value set.